The star layer's editing support sits apart from the rest of the layout editor. It lives in the views namespace under an editor-style name, it is internal and sealed, and it uses different brush and manipulator types from the other layers. It also finds its position, size and rotation properties through numeric resource-lookup ids that nobody can read or check. I want star layers handled as an ordinary layer view model in the layout editor namespace, with the same brush and bounds-manipulator handling as the other layers and plain property names. The goal is code that is consistent, readable and easy to maintain.

Today the star layer class sits in App.Views and derives from LayerEditor. It wraps the star's Fill, Stroke and OpacityMask design values in DesignValueBinding. It sets up a BoundsDragManipulator whose Top, Left, Width, Height and Rotation properties are pulled from base.Properties using ResourceStrings.Lookup with numeric ids. The class is internal and sealed, so the rest of the layout editor cannot treat it like its other layers. The numeric lookups are also opaque: I can't tell from the code which key each id resolves to.

I want it to match the other layer view models. It moves into Cocktail.ViewModel.LayoutEditor as a public StarLayerViewModel deriving from LayerViewModel. Its brushes become BrushHolderViewModel and its manipulator becomes RectangleManipulatorViewModel, which are probably what the sibling layer view models already use. The constructor signature stays the same: a StarLayer, an IUndoContext and the ViewModelBase layout. That keeps the call into the base class identical. The property keys become the literal names "Top", "Left", "Width", "Height" and "Rotation", the same literal-key style the project view model uses for "PixelDensity". I prefer literal keys to adding new resource ids because the keys name model properties, not user-facing text.

The main risk is the Properties indexer. If any literal name doesn't match how the property collection registers the star layer's properties, the constructor will probably fail when the layer is opened. I need to check those names against the StarLayer model. The Release override still needs a look to confirm it releases whatever the new brush holders expect. Elsewhere, whatever creates the star layer's editor from a model layer has to create the new type instead. Any data templates or type checks keyed on the old class also need updating. With the class now public and unsealed, its base class and brush types must be at least as accessible.

A test should build the view model from a StarLayer with a real undo context. It should check that the manipulator's Top, Left, Width, Height and Rotation properties are the layer's matching entries in Properties. It should check that Fill, Stroke and OpacityMask wrap the layer's own design values, and that an edit made through one of the brush holders can be undone through the shared undo context.